The create-welddata screen only works for the first robot task. When it is opened for another task, such as T_ROB2, the module list stays empty or wrong, and new welddata is declared in the first task's module instead of the chosen task's. Also, choosing Constant storage while the scope is Task drops Task from the scope list and leaves no valid scope selected. The screen should honour its task everywhere and always keep a selected scope.

The module and routine loaders fill `robotRapidSymbol` only when `_task` equals "T_ROB1", and then they always search `tasks[0]`. For any other task the search never runs, so the combo boxes stay empty. `CreateRapidData` and the init-value handler also take `tasks[0]`, and the handler reads the new data back with a hard-coded "T_ROB1". I will look the task up by name with `Array.Find(tasks, task => task.Name == this._task)` in all four places and pass `_task` to `GetRapidData`. I prefer this to indexing, because the order that `GetTasks` returns is not a safe guide to the task name. If the name is not found, `Array.Find` returns null and the call after it throws. In `CreateRapidData` I move `GetModule` into the try block so that error path is covered, and I dispose the module in the finally block next to the task cleanup. In the init-value handler I wrap the lookup in a try block as well.

In the storage-type handler, when Constant is chosen and the scope is Task, "Task" is removed while it is still the selected item, which leaves the combo box with no selection. I will set `SelectedIndex = 0` first, so Global, the first item in the sorted list, becomes selected and the scope handler records it. Only then is Task removed.

The tests should check two things. For T_ROB2, the modules list and the default WeldSchedules show with no message box, and a new `wd_New` can be read back from T_ROB2 and appears in the `FpRapidData` control. Choosing Constant should leave scope at Global, and switching back to Variable should give Global, Local, Task again.